Some local names and one field in the pet behaviour code are cryptic or misleading, which makes the logic hard to follow. The nearby-item scan uses a two-letter variable. The per-enemy reaction record exposes its attitude through a single-letter field. The shop pairing check uses a numbered flag. The carrying handler calls the held item "now", though elsewhere in the class "now" means a timestamp. I want these renamed to say what they hold, so the code reads plainly. Behaviour, timings, dialogue keys and cooldowns must stay exactly as they are.

The class reads mostly well, but a few names work against the reader. In the nearby-item scan, the closest unseen non-shop item within the starting distance of 12 ends up in a local called `bi`. That value is then used for the item-type switch that picks "item_weapon", "item_heal", "item_cart" or "item_other", for the spoken name, for the `_seen` bookkeeping, and for the 20% chance to walk over with `F.GoLook`. `bi` says none of that. I'll call it `bestItem`, which matches the `bestD` distance it is paired with.

The worst case is the `Take` record. Its field `A` holds the rolled reaction, afraid, curious or ignore. The enemy loop then tests `take.A == Attitude.Afraid` and `take.A == Attitude.Curious`, and a reader has to look up the class to learn what `A` is. I'll name the field `Attitude`, after its type. That is the usual C# pattern of a member sharing its type's name, and the compiler resolves it. `take.Attitude == Attitude.Afraid` reads the member on the left and the enum on the right. Inside `Take` itself, the declaration `internal Attitude Attitude;` is fine. In the object initializer inside `Roll`, the left side of `Attitude = ...` binds to the member being set, and the `Attitude.Afraid`, `Attitude.Curious` and `Attitude.Ignore` on the right are looked up in the method's scope, where `Attitude` is the enum. I thought about a different name, such as `Kind` or `Reaction`, to avoid the overlap. But the type name is the clearest label, and the overlap is harmless. I do need to check that every read of `.A` on a `Take` gets updated. The two branches in the enemy loop are the uses I know of. I should search the whole class for any other access, because a missed one will simply fail to compile, which at least makes it easy to catch.

In the shop logic, `said2` stores the result of the "shop_two" line, which suggests a second item that fits in the budget next to `best`. The result decides whether the pet walks to `best`, and it is also returned. `saidPair` names what happened: a pair was proposed. The argument list to `Say` stays the same: both item names, the combined price, and the money left over.

In `Carrying`, the local `now` is the `ItemAttributes` found from the owner's grabbed object. Elsewhere in the class, `now` is a time value (`Roll` uses `now + UnityEngine.Random.Range(...)`), and `Time.unscaledTime` appears close by in this same method. Having "now" mean an item in one place and a clock reading in another invites mistakes, such as someone later comparing it with `_carriedAt`. `held` matches the comments, which already talk about "the held item". Every use in the method changes the same way. That covers the null, `shopItem` and `item` checks, the comparison and assignment with `_carried`, `ItemName`, `value`, and `ItemScore(held, hp)`.

Nothing else should move. Thresholds such as `>= 50`, the 45 s cooldown on item lines, the 60–120 s `Until` window, the 1–4 s `PlayAt`, the 4 s carry grace and all dialogue keys stay exactly as they are. The renames are local to the method or private to the class (`Take` is a nested sealed class), so no other file should be affected. I'd still confirm there is no reflection or serialization that depends on the field name `A`, though that is unlikely for a plain nested class.

Since this is meant to be a pure rename, the main check is that the project compiles and behaviour is identical. A useful test seeds `UnityEngine.Random` and asserts that `Roll` gives the same attitude distribution for given afraid and curious weights. It should also assert that `Carrying` still reports a held shop item only once per pick-up.